The effort-based sort of comparison groups ranks them wrongly. A group whose IR is 5 above the patient and whose DR is 5 below ranks as an exact match. Comparing a group with itself never reports a tie, so the sort is not a consistent ordering. Closeness should count every deviation, and equal distances should compare as equal.

Right now EffortSorter's CalculateDifferenceSum adds the signed IR, DR and CNS differences and takes the absolute value only at the end. Offsetting deviations cancel, so a group that is far off on two scores can tie with, or beat, a group that is close on all three. The comparer also returns -1 when x's total is strictly smaller and 1 otherwise, so Compare(g, g) gives 1. That breaks the comparer contract, and a sort routine can then misbehave. The code comment even records the cancellation as intended behaviour, so the comment has to change as well.

I'll take the absolute value of each difference before summing. Taking Abs of the total is exactly the bug, so I won't keep it and adjust around it. Compare will return 0 when the totals are equal. The easy- and hard-memory sorters have the same cancelling average and the same never-zero return, so I'm fixing them the same way. They can also have a score count of zero, and such groups should sort last instead of dividing by zero. A test should check that Compare(g, g) is 0 for every sorter. It should also check that a group at 82/80/80 sorts before one at 90/70/80.